When the quiz page receives game updates from Firebase, its handler runs on the streaming thread. It then touches the page, its bindings and alerts from off the main thread. Bound lists like the scoreboard can fail or misbehave as a result. Updates from the game stream should be applied on the main thread.

In QuizPage, the handler passed to Subscribe on the Firebase "game" child is an async lambda. Firebase's observable invokes it on whatever thread delivers the stream event, which is probably a background thread. Everything inside the try runs there, including the DisplayAlert in the catch, and most likely updates to the view model's collections and properties. MAUI expects bound ObservableCollections and UI calls to happen on the main thread. Changing them from a worker thread risks crashes or missed redraws.

The fix keeps the subscription where it is and turns the callback into a synchronous one. That callback hands the existing async body to MainThread.BeginInvokeOnMainThread, so the try/catch and its alert move unchanged onto the UI thread. Only the outer lambda and its closing need editing. QuizStartUI's Participants.Add has the same problem and needs the same treatment. A test should record MainThread.IsMainThread on every CollectionChanged and PropertyChanged of the scoreboard's view model during buzzer presses, and it should find no false entries.